The bills-and-laws search has no test showing that narrowing by document type works end to end. Picking "Local" on the All tab and searching should show only local documents, and the choice should be kept in the page address so the search can be shared or restored.

The search page tests already cover restoring the bill stage and terminated reason from the address on the bills-proposed-laws page. Nothing covers the document-type checkboxes on BillsAndLawsSearch. I want a test that renders the page at "/bills-and-laws?Tab=All", ticks the "Local" option, submits, and then checks two things. First, the summary reads "Displaying 1-1 of 1 for Documents (Local)". Second, IHistoryService reports "Local" as the "Document" query value. Together these pin down both the filtered results and the address round-trip.

The checkbox inputs probably have generated ids. So I locate the label.form-check-label whose text is exactly "Local", read its "for" attribute, and change the matching input inside InvokeAsync. I then rely on the existing Submit and WaitForSummary helpers. The address check goes inside WaitForAssertion with the shared Wait, because the history update may land after rendering. The expected count of one depends on the server fixture's seed data, and that still needs a look.